The Clone methods on the OBRIFEN list wrappers, such as ListHis_GetPatient_Verzoek, first copy `this` into a throwaway local (`source`, `me`, `orig` or `Lijst`) and then read through it. This reads as if some other object were the clone's source. Clean it up so each Clone plainly reads from the list itself, with no change in behaviour.

Right now ListHis_GetPatient_Verzoek.Clone assigns `this` to a local named `source`. It then mixes `this.FieldName` with `source.ParentClassIdentifier` and `source.GetEnumerator()`. Both references point at the same object, so the alias does nothing. It only makes a reader wonder whether a different list is involved. The sibling list classes have the same pattern, some also under `source` and others under `me`, `orig` or `Lijst`.

I'll drop the local and use `this` directly for ParentClassIdentifier and the enumerator. The explicit `List<His_GetPatient_Verzoek>.Enumerator` loop stays as it is. I could rewrite it as a foreach, but that is a separate change, and keeping it makes this edit plainly behaviour-neutral. The same edit goes into the other list classes that use this pattern.

No behaviour changes, because the alias and `this` are the same reference. An existing or new test should still confirm that Clone copies FieldName and ParentClassIdentifier and returns the same number of cloned items in order.